After the HUD object is disabled and then enabled again, GameUIHUD.Instance stays null. Anything that looks up the HUD through Instance then fails, even though the HUD is active. The instance should become available again when the HUD is re-enabled, but only if it has already started. It should still be null before Start and after destruction.

Right now Start assigns mInstance and sets the initial status to E_MAINHUD. OnDisable clears mInstance, and OnDestroy handles teardown. Nothing ever reassigns mInstance after a disable, so once the HUD is toggled off and back on, Instance stays null for good. The fix is to restore it in OnEnable. Moving the assignment into OnEnable alone would be wrong, though. Unity calls OnEnable before Start on first activation, so that would expose the instance before SetCurStatue has run, and it would break the documented "null before Start" contract.

So I'll add a flag that Start sets. OnEnable then only reassigns mInstance once that flag is true. I'll also update the doc comment to say Instance is null while the object is disabled. A test should cover four things: Instance is null before Start, non-null after Start, null while disabled, and non-null again after re-enabling.